After a fresh login, the game does not load the player's friends or the friend rank lists. The friend and rank pages stay empty until something else fetches them, and a received friend gift carries no time for its row to count down from. A login should bring all of this in, and a test should prove it.

Today the login success path in LoginManager records the player info and creates the NetworkManager instance for the server. Then it calls succ. Nothing requests the friend list or the friend rank lists, so a restarted game has no friend rows and no rank data until some page asks for them. I'll chain the two requests at login: FriendManager.SyncFrinedList first, then RankManager.SyncRankFriend in its callback, then raise UI_RW_Friend_Change so open pages refresh. Ranks come second because they depend on the friends. I leave succ where it is rather than delaying it, so entering the main page isn't blocked on these replies.

In the tests, the online start helper now waits until the friend cooperation rank list is non-null. This probably also means the friend request has already answered, and later steps don't race it. The ep gift test then simulates a new game: it resets DataStore, clears FriendManager and RankManager, and logs in again with OnlineStart. It asserts that the friend's InfoData.ep_time is greater than zero, which pins that the loaded friend row carries the gift's time.